When a data logger file is loaded into the data viewer, its columns come in as raw signals with no currents, yet the view always opens on the current chart, which is empty. The viewer should instead open on a chart that actually has signals.

After base.LoadSignals, the override always sets SelectedChartType to SignalGroupType.Current and then calls updateLegendVisibilities, because the setter does nothing when the type is unchanged. That works for normal recordings, but a data logger file's columns are raw, so the user lands on an empty current chart and has to switch by hand. I pick the first chart that has signals, in the order current, voltage, raw. The visibility properties CurrentChartVisible, VoltageChartVisible and RawChartVisible probably already express "has signals", so I can reuse them. When none are visible I keep Current as the fallback, so the old behaviour holds. The explicit legend refresh is still needed.

Other files probably change so that data logger columns get loaded as raw signals; I still need to check that the visibility flags are updated by base.LoadSignals before this runs. Tests should cover three cases: a currents-only file opens on Current, a raw-only file opens on Raw, and voltage without current opens on Voltage.